Two input mistakes are handled badly today. Opening an XML file that is not chart sampling data gives no error message, still updates the shown file path, and wipes out any chart data already loaded. Typing non-numeric or oversized text into the notch frequency box throws an unhandled exception. Both cases should show an error message and leave the current state unchanged.

In the file-open handler, `XMLFile.Read` fills `data`, and the code assigns `data as SampData` straight to `MechanicalProConfig.SamplingData` and calls `Show_FilePath`. Both happen before anything is checked. When the file holds something else, the cast yields null, so previously loaded data is overwritten with null and the path display points at the bad file. After the `Check()` branch, a null guard then returns silently. I want to test `data is SampData` first. If it fails, I show the existing "该图表数据格式不正确，请重新选择文件！" message and return before touching `SamplingData` or the path. Only then do I cast and assign. With that early exit, the trailing null guard and its comment are no longer needed. I am leaving the existing `Check()` branch exactly as it is.

In the frequency handler, the empty-text check runs first, but `int.Parse` still throws on text like "abc" or a value beyond int's range. I'll switch to `int.TryParse`, and on failure show the same "设置值超出范围！！！" message the range check uses, then return. Valid numbers still reach the `_r.Min`/`_r.Max` comparison unchanged.

Tests should cover two things. Opening a non-SampData file must show the error, keep earlier `SamplingData` and the displayed path intact, and draw nothing. Entering non-numeric or overflowing frequency text must show the message without an exception.